Several identifiers in the forms code are misspelled: a constructor parameter is named "parentPgae", and similar typos exist elsewhere ("newImagespath", "OnCriteraNewPlacesTapped", "baseStackLaout"). They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

The ReportProblemOptionsPage constructor takes its parent page as "parentPgae" and stores it in _parentPage. The typo does no harm at runtime, but it is distracting, and a search for "parentPage" misses it. This is a rename only. I am fixing the parameter and its one use in the assignment, and I am leaving the Title and Prompt parameters alone, even though they are capitalised unusually. Changing those would widen the scope, and the constructor body assigns this.Title from the Title parameter, so renaming them needs more care than a typo fix.

The same cleanup covers the sibling typos in other files. The parameter in the ImagesView constructor and the parameter in AddAmenities are local, so renaming them stays within their methods. OnCriteraNewPlacesTapped is public, so I still need to search the project for any other callers before renaming it. I am leaving the button text "Critera for New Places" unchanged for now, because it is user-facing. Nothing in behaviour changes, so a clean build is the main check that every reference was updated.